The online stack profile calculator in the Quantification module still targets the old RALVONO container wrapper and the ResLibrary.Common ROI-property enum. The rest of the module, including the example host and its tests, now uses LMSDataContainerWrapper, so this calculator no longer fits and keeps the module from building. It needs to work against the LMS types while keeping its behaviour. Tool ROIs must still be picked up, Z/T/M stacks must still be recognised, the acquisition channel mask must still be compared with the image's channels, and the top-origin screen mapping must stay as it is.

Today CalculatorOnlineStackProfile imports RALVONODataContainerWrapper and ResLibrary.Common. It holds its full channel mask and the acquisition channel-mask subject entry as RALVONOBitArray. It decides whether a ROI is a tool ROI by testing it against ERoiProperties.erp_usedForMeasurement or erp_usedForMasking. It recognises a multi-position stack through EDimIdentifier.eDimZ, eDimT and eDimM, and it sets the screen mapper's Y origin with EnumYOrigin.YOrigin_Top. Sibling files in the module already use LMSDataContainerWrapper names such as EDimZ, eRange, eLine and ePolyline, and the example host builds its channel-mask entries as ITSubjectEntry<LMSBitArray>. This calculator is the odd one out. Its constructor signature would not even accept the entries the host hands it.

The fix is a straight migration to the LMS vocabulary, not a compatibility shim. I swap the using directive and replace RALVONOBitArray with LMSBitArray in the field, the constructor parameter, the member entry and the local currentMask. The full mask is still built as one set bit per image channel, so the "fewer channels set than the image has" comparison keeps the same meaning. Dimension identifiers become EDimZ, EDimT and EDimM in both the Z/T/M checks and the GetDimDescription call that sizes the axis range. YOrigin_Top becomes ydo_Top. I could alias the old names, but other files have already gone the direct route, and mixing styles would only hide which wrapper is in use.

The ROI selection needs the most thought, because the LMS ROI type is a shape enum, not a usage-property enum. The old "used for measurement" test maps best onto the set of area-type ROIs that quantification measures. I use QuanificationLogic.AreaQuantificationROIs for that mask so the definition lives in one place and is not repeated here. I still need to check that it holds the area shapes I expect. The old "used for masking" test corresponds to line ROIs, so it becomes EROIType.eLine. Both selection sites change the same way, the one preparing ROIs and the one walking the ROI list with the background-label check, so they stay consistent.

In the x-range mapping, the old code used strict equality with erp_usedForMasking for a SingleROI. I keep strict equality but against EROIType.eLine, so only a plain line SingleROI limits the x range to its first two transformed vertices. A polyline or range does not, and everything else spans the whole world rectangle. The comment there still speaks of a masking ROI and "Standard RALVONO Screen space". Those wordings describe the same intent and can stay for now.

The remaining callers of this constructor have to pass LMSBitArray entries. The example host already does, but other construction sites in the module still need a look. Anything that reads m_FullChannelMask or compares it with the acquisition mask has to use whatever equality or counting LMSBitArray offers. I should confirm it matches what RALVONOBitArray provided.

A test should pin down the following. A three-dimensional image with Z, T and M takes the SampleRange path and adds one axis point per T element. A line ROI and an area ROI are both picked up, while a ROI type outside both masks is skipped. A background-labelled ROI is still routed as background. A line SingleROI narrows the x range, and an area ROI does not. An acquisition mask with fewer bits set than the image's channel count marks the frame as incomplete, and a full mask does not.